The static initializers of the ActivityRelationships business-object classes fill their dependency arrays using bare numeric slots, for example s_typeElements[0]. That hides which type belongs in which slot and can go wrong silently when a type's members are reordered or extended. Each slot should be addressed by a name tied to the type stored there.

In ChangeResponseInformationArea's static constructor, Message.initializeClass() is stored at s_typeElements[0]. The array is then passed to setDependencies and initializeTypeInfo, so the array position has to agree with how the rest of the class reads its member types. Other classes in the same namespace store several types at a time, such as ShowResponseControlArea, ShowResponseInformationArea and ShowResponseDataArea at slots 0, 1 and 2. There a literal index gives no hint of intent, and a reordering would quietly mislabel dependencies. I'll index by a per-type constant, c_Message here, and apply the same pattern to every generated area and type class.

Each class probably needs its own c_ constant declared next to s_typeCount, and its value has to match the current index, 0 for Message here. Otherwise the dependency order changes. Where the accessors read s_typeElements by position, they should probably use the same constants, which still needs a look. A test should check that every dependency array still holds the expected type at each slot, and that initializeTypeInfo produces the same type info as before.